The generated toString methods in the recipe service classes get their text strategy from a JAXBToStringStrategy member named nha, an unclear name rather than the library's usual shared singleton. The method should use the standard instance, so that string output relies on the expected jaxb2_commons API and stays consistent across executor, patient and prescriber types.

In this executor class, toString takes its ToStringStrategy from JAXBToStringStrategy.nha. It then builds a fresh java.lang.StringBuilder, calls append with a null ObjectLocator so the object is printed as the root with no path prefix, and returns the builder's text. The name nha is unclear, and the conventional entry point for the default strategy in jaxb2_commons is INSTANCE. So I point the lookup at JAXBToStringStrategy.INSTANCE and leave the rest of the method untouched.

The same reference appears in many toString/ToString methods across the executor, patient and prescriber namespaces, and they all need the same swap. A partial fix would leave some classes still depending on nha, so I should search the project for any remaining uses. A test should check that toString on one of these types returns non-empty output from the default strategy with no locator path.